When a service check is run with a wrong password, PostgreSQL and MariaDB report why the login was refused, but Redis does not: the check fails without the server's refusal text, such as WRONGPASS. All three services should report the reason for a refused login, so a user can tell a bad password from any other failure.

Right now the wrapper builds `out=$(nativeCmd 2>&1)`, and the docker branch does the same. The Redis check is a list of two commands. For a list, the `2>&1` attaches only to the last command. The error output of the earlier command, where the refused login is told, is not captured in `out`. So AUTH_FAIL carries only the first line of whatever got captured, not the WRONGPASS text. I could change the Redis command on its own, but that fixes one caller and leaves the trap open for any later list. Grouping the command in `{ ...; }` inside the substitution makes the redirect cover the whole group, on both the native and the docker branch. In the C# interpolated string, the braces have to be doubled.

One edge case: if a command string already ends in `;` or `&`, the group becomes `;;` or `&;`, which is a shell syntax error. I still need to look at each caller's command text. The exit code of a group is that of its last command, the same as before, so the `rc` handling does not change. A test should check the refusal text for PostgreSQL, MariaDB and Redis against real loopback servers, and also that a correct password gives AUTH_OK.